In the requests controller, a signed-in user who is not an admin can update a request that belongs to someone else, and can list another user's requests by passing that user's id. Only the owner or an admin should be able to do these. Also, asking for a motivo de consulta id that does not exist causes a server error instead of a plain "not found".

Right now `UpdateRequest` sets `command.Id` and sends the command with no check on who owns the request. In the non-admin branch of the by-user lookup, a missing id falls back to `userManager.GetUserId`, but any id that is passed in is used as given. For the update, I look up the request with `GetRequestByIdQuery` and compare its `User?.Id` to the caller's id, ignoring case, unless the caller is in the "Admin" role. If the request does not exist, the null-conditional gives null, so a non-admin gets Forbid rather than a 404. I accept that for now. The by-user branch returns Forbid when the id is not the caller's own. The enclosing branch is probably the admin case, which I still need to check. This uses the same inline pattern as the other controllers.

`GetMotivoConsulta` indexes `result[0]` on a list that can be empty, which throws. An empty list should return NotFound. Tests should cover: a non-owner updating gets 403, the owner and an admin succeed, a non-admin asking for another user's list gets 403, and an unknown motivo id gets 404.